The host base class's boolean flag is being renamed from "foundation" to "topByProject" so its name says what it controls. The floor host must keep building and keep passing false to it from both constructors. Its unused import should also go.

Both FloorHost constructors call the ElementHost base constructor with the named argument foundation: false. The base flag is probably being renamed to topByProject, since "foundation" no longer describes what it governs. Once that happens, a named argument under the old name no longer compiles. The fix is to rename the argument at both call sites and keep the value false. Passing it positionally would also compile, but the name documents what false means, so I keep it named. Floors get exactly the behaviour they had before.

The second constructor takes its own bool foundation and still ignores it, always forwarding false. I am not changing that here, but whether that parameter is still needed deserves a separate look. The LanmeNo.CommonControls.Extensions using appears unused, so I drop it. Other callers of the base constructor probably need the same rename. A test should confirm that a FloorHost built through either constructor ends up with topByProject set to false.